Several local variables in the element-picking code have unclear names. The long id is called idd, and the native id is _nativeElementId, with a field-style underscore prefix on a local. This makes the lookup of picked elements in the active model and in references hard to read. Give them clear, consistent local names without changing any behavior.

After a pick, the code stores e.ID64 in TalsaNex.m_alignmentElementID. It copies that value into a local named idd and builds an ElementId from it by ref, naming the result _nativeElementId. If the picked element is not in an attachment, that id goes to FindElementById on the active model. Otherwise the code walks the references, skips any with missing files or a different logical name, and stops at the first hit. The problem is only the names. idd says nothing, and the underscore makes a local look like a field. I'll rename them id64 and nativeElementId, which matches the id64/elementId style of the similar lookup elsewhere. Logic, control flow and the attachment checks stay untouched.

The only care needed is catching every use of the old id name, both in the active-model lookup and in the reference loop, so the code still compiles. The ref argument still points at a local copy, so m_alignmentElementID is unaffected. Since behavior doesn't change, no new test is needed. A build, plus a quick pick of an element in the active model and one in a reference, is enough to confirm nothing moved.